The placement check that puts the ghost child behind Mother in the outhouse helper casts the layer masks it passes to the physics queries. These casts look unneeded and add clutter. I want them gone so the mask constants are passed directly, with the same placement behavior.

When the camera looks at Mother, the code does two physics checks. First, a Physics.SphereCast runs backward from sphereStartPos along -cameraForward for distance plus sphereSize, to confirm the path toward the camera is clear. Then a Physics.Raycast points down from a spot behind Mother to find walkable ground for the child. Each call wraps its mask in an explicit int cast: LayersAndTags.AllStoppingLayers_Mask and LayersAndTags.AllWalkableLayers_Mask. No other file changes with this, so the constants probably already have a type Unity accepts as a layerMask argument, either int or a LayerMask that converts implicitly. That makes the casts pure noise.

I will drop the casts at both call sites and leave the distances, directions and hit handling as they are. I should confirm the declared types in LayersAndTags so this still compiles and selects the same overloads. A test should show that a blocked path still stops placement and that ground behind Mother still sets readyToProceed and moves the child to rayHit.point.